The hex-to-binary converter is hard to read and review because its two key local variables have misleading names. The one called ByteCount is really the character position within the current record, and it even jumps backwards. The generic temp32 holds the record's actual byte-count field. Anyone comparing the parser against the Intel HEX format gets these mixed up. I want names that say what each value means, with the converter behaving exactly as it does now: same output, same error texts, same handling of every record type.

The converter walks the input one character at a time and drives a switch on ByteCount. At 0 it waits for a colon. Any other character decrements ByteCount, so the increment at the bottom of the loop keeps it at zero. Positions 1 and 2 build the record's length into temp32 and copy it into DataCount. Later positions build the address into temp16 and the record type into HexMode. The checksum then starts as temp32 plus HexMode plus both address bytes. After that the state may jump to 10 when temp32 is zero. It steps back by two at position 10 to read the next data byte, or goes to -1 after the checksum so the next pass restarts at zero.

The problem is purely one of naming. "ByteCount" is exactly the term the Intel HEX format uses for the length field, but here that value lives in temp32. The variable called ByteCount is really a cursor into the record's character layout. It can go down as well as up, so it is not a count of anything. When I read "if (temp32 == 2)" next to "ByteCount = 10", I have to stop and work out which is which every time. I will rename ByteCount to RecordPosition and temp32 to RecordLength. These names match what the comments already say: "capture byte count", "A record with no data skips straight to the checksum digits", "Only two-byte address records are accepted".

I considered folding RecordLength into DataCount, since position 2 sets both to the same value. That would be wrong. DataCount is used up as data bytes are read, and once it reaches zero the parser moves on to the checksum. The original length is still needed afterwards, in the segment and linear address checks where HexMode is 2 or 4 and the length must be 2. So the two stay separate, and only the name of the length changes. I am also leaving temp16, HexMode and hex2bin alone for now. Their roles are narrower, and the comments around them already explain them.

The user-visible output has to stay the same. Two error strings include the position value: " Hex Convert Error: " followed by the number, and " Hex Convert Error: Mode = " followed by the number. Those messages print the value, not the variable name, so the text users see does not change. The "Mode =" wording is a little odd for a position, but changing the message is a separate decision. Every assignment and comparison must keep its exact constant: decrement at 0, set to 10, the check at 9, minus two, set to -1, and the final increment. It is easy to miss one occurrence in a rename like this, and the compiler will only catch it if the old name no longer exists.

This fits a wider cleanup where opaque locals elsewhere in the project are given meaningful names, such as the lock and fuse buffers, the signature reply and the code word. None of those touch this converter, so nothing else has to change alongside it. I should still search for any other use of these identifiers in this file.

A test should convert a few representative inputs and compare the binary output and any returned strings before and after the rename. Useful inputs are:
- a plain data record,
- a zero-length record,
- a type 02 record with 1000, which should put the following data at base 0x10000,
- a type 04 record with 0001,
- a record with a wrong checksum,
- stray line breaks before colons,
- an invalid hex digit, whose error text reports the position number.